When a player takes a second hit while the hit-points banner is still animating the first one, the earlier animation is dropped partway through. Its segments stop updating and never finish. Every hit should play out fully on the banner, even when hits arrive in quick succession, so the displayed hit points stay correct.

Right now, OnStart in FeedbackLoseHitPoints ends by assigning itself to m_Wrapper.feedback. That simply overwrites whatever feedback was already there, and the comment says as much: the earlier hit is replaced. Only the feedback stored in the wrapper is driven from then on, so the older segment list stops advancing halfway. Also, when a feedback finishes, it clears the wrapper to null without checking whether it is still the registered one.

My fix is to make the newest feedback keep a reference to whatever was in the wrapper before it. In its own OnUpdate it drives that older one first, and it drops the link once the older one's m_SegmentFeedbackList becomes null. When that happens it inherits the older one's own predecessor, so a chain of three or more hits keeps draining. On finishing, it hands the wrapper back to its predecessor, and only does so if it still owns the wrapper. That stops a finished older feedback from clobbering a newer registration.

I prefer this to keeping a queue in the wrapper because it touches only this class. One case to check: if the newest finishes before an older one, the older one is restored and keeps running. A test should fire two or three hits back-to-back and check that every segment animation completes and that the wrapper ends up null.